The handler that deletes the current line from the detail grid `dgrChiTiet` keeps the current row's position in a local variable called `nArrow`. The name says nothing about what the value is, and a comment repeats it. Anyone reading the three deletion branches has to work out that it is just a row index.

I want this handler, like the other parts of the voucher form being tidied, to use names that say what they hold. Deleting lines must behave exactly as it does now. That covers which row is removed, which keys are queued for deletion from the database, and where the cursor lands afterwards.

The delete handler returns early when `dgrChiTiet.CurrentRow` is null. Otherwise it picks a branch based on where the current row sits and how many rows the grid has:
- The second-to-last row with more than two rows.
- The last row when there are exactly two rows.
- The last row with more than two rows.
- Anything else, which falls to an else branch.

Each of the three explicit branches does the same steps. It saves `CurrentCell.RowIndex` into `nArrow` and the column into `nColIndex`. If `getDataIFS.IsExitsPR_KEY` finds that row's PR_KEY in HDON_NX and `isUpdate` is set, it adds the key to `_deletedPR_KEYs`. It then removes the row, sets `CurrentCell` to null, and places the cursor at `nArrow` or `nArrow - 1` in the same column.

The problem is only the name. `nArrow` holds a row index, but nothing about it says so. A comment in the two-row branch even explains the remaining row as being "at nArrow - 1". Reading the cursor arithmetic is harder than it should be, because you first have to work out what the variable means.

I'll rename it to `nRowIndex`. That pairs naturally with the existing `nColIndex` and with `CurrentCell.RowIndex`, which is where it comes from. The comment that mentions it changes too.

The three branches clearly repeat each other, and folding them into one helper is tempting. I'm not doing that here. Merging them would change control flow in code whose branch conditions are subtle, especially the first branch's `Rows.Count - 2` test. A pure rename can be checked line by line and changes no behaviour. The sibling changes in the other files are the same kind of cleanup: `txtNgth` becomes `txtDonGia`, `_dChietKhau` becomes `_dTyLeCK`, `thang_vat` becomes `thue_suat_vat`, and `deltX`/`deltY` become `deltaLabelY`/`deltaTextboxY`. Keeping this one rename-only matches them.

The variable is declared at method scope, so the else branch after the third case may also use `nArrow`. I still need to check that branch and rename every use there. The compiler will flag any I miss, since the old name will no longer exist. I also need to keep the declaration's initial value of 0, and leave the order of the `PR_KEY` lookups relative to `RemoveAt` untouched. The lookup must still read the row before it is removed.

No edge case changes, because nothing but the identifier changes. The existing behaviour is worth restating, though, because it is what a test should keep stable. In the first branch the cursor goes back to the same index, which after removal is the following row. In the other two branches it moves to the row above. The key is queued only when `isUpdate` is true and the key already exists in HDON_NX.

A regression test, or a manual check if this form has no automated tests, should cover each branch:
- Deleting the second-to-last row in a grid of more than two rows leaves the cursor on the same row index and column.
- Deleting the last row with exactly two rows leaves the cursor on row 0 in the same column.
- Deleting the last row with more than two rows moves the cursor one row up.
- In update mode, a saved line's PR_KEY lands in `_deletedPR_KEYs`.
- A new, unsaved line adds nothing to `_deletedPR_KEYs`.